The parking demo ends as soon as its checkpoint list runs out, even if the last stop's step has not run yet. A checkpoint that only explains, and follows one with a line, also behaves wrongly. The demo should finish only after its final step completes.

Right now, when `trans` comes back null, the code logs an error and calls `DemoUIManager.instance.OnFinish()` straight away. The nested `trans == null` check is redundant, so it always fires. That cuts off the last stop before its step has played. I'll gate the finish on the step really being done: not buffering (`!m_bBuffer`) and `countFront == NextStepCount`. I'd rather do that than move the finish call to some later hook, because these counters already track step progress.

The second problem is in the branch for a gear change, a 3D line or an explanation. `m_StepType` is only set when the gear differs, so an explain-only checkpoint probably inherits the type of the checkpoint before it. That is likely the line type, which would stall the step. I'll reset `m_StepType` to `StepType.Normal` before the gear check.

The test should run Demo4 with the checkpoint `4-Straight` set to `Normal`, and assert that the finish layer's Main menu is reachable. The scene data also needs a fourth step.